After a game ends and the scene reloads for a new game, the player's score text keeps showing the previous game's winnings. It should always show the prize for the current score, from the first frame of a new game and after every answer.

Right now `inr` is filled only in `Awake`. `Awake` runs before `Start`, so after a reload it picks up the score left from the last game. `Start` then zeroes the score, but nothing recomputes `inr`. `Update` copies `inr` into `PlayerScore.text` every frame, so the stale prize stays on screen. `Update` already calls `hiScorePanelEarning` each frame to keep the "his" PlayerPrefs string in step with the saved "sc" level. The smallest fix is to call the score-earning routine, `ScorePanelEarning`, in that same place, right before `PlayerScore.text` is assigned.

I could instead recompute once at the end of `Start` and after each answer. That would miss any other place where the score changes, so a per-frame refresh that matches the existing pattern seems safer. The call has to come before the text assignment, or the panel lags a frame. I also need to update the `Awake` comment so it says `Update` keeps `inr` current. A test should finish or lose a game, start a new one, and check that `PlayerScore` shows the prize for the current score rather than the old one. It should then answer correctly and check that the text moves to the next prize.